When a folder's reload finds its album grid unchanged, it keeps the cached rows on screen even if the folder grid has changed. A newly created folder then never appears in the picker, on Windows or Mac. The cached view should be kept only when both grids are unchanged.

Today the cached-reload path first compares the new album rows with the folder's stored AlbumRows: same count, and the same Id, cover and label in every cell. If nothing differs it returns at once, so the folder-grid comparison that follows is never reached. A change that touches only folders, such as creating a sub-folder next to unchanged albums, is thrown away. The new rows are never stored and the grid is never redrawn. The Mac view has the same early return.

I'll make the album comparison record its result in a local albumsUnchanged flag instead of returning. The folder comparison then runs only when that flag is true, so its existing early return means both grids match. The flag can only be true when useCache holds, so gating on it replaces the useCache check. If the albums differ, the folder check is skipped and we fall through to store and redraw. That matches what the Mac comment already claims. I'll make the same change in the Mac view. The UI test should create "Trips", return home through the nav bar's home button, wait until the picker is idle, and open "Trips". That shows the new folder appears after a cached reload.